Every helper in the hotfix loader calls Assembly.Load on the stored bytes each time it runs. The helpers are the ones that add a component, create an instance, get a method, and create an action. Each call therefore loads a fresh copy of the hotfix assembly. The same assembly ends up loaded many times, and types obtained from different calls come from different Assembly objects. Repeated calls to these helpers should reuse one loaded assembly for the same bytes. That way memory doesn't grow with every call, and types from different calls agree with each other.

Right now each of the four helpers looks up hotFoxAssemblyDict[assemblyName] and hands the byte array straight to Assembly.Load. A comment in the component-adding helper says as much: loading from a byte array happens again on every call. So a game that adds hotfix components or resolves methods often keeps loading new assembly copies. The copies are never unloaded. Their Type objects are distinct, so a type from one call won't match the same-named type from another. Nothing remembers a previous load, and that is the whole cause.

I'll add a single private LoadAssembly(assemblyName) helper and have all four call sites use it. It keeps a dictionary from the byte array to the Assembly it produced. Keying on the array rather than on the name is a deliberate choice. If hotFoxAssemblyDict is later given a new byte array under the same name, for example by a new hotfix download, that new array misses the cache and gets loaded. The same array is never loaded twice. byte[] uses reference equality as a dictionary key, which is exactly the identity I want. Content hashing would cost more and isn't needed. The tradeoff is that old arrays and their assemblies stay in the cache. Since assemblies can't be unloaded here anyway, that adds little. A missing name still throws KeyNotFoundException from the lookup. The three try/catch helpers log it as before, and CreatAction still throws it to its caller. The cache is static and not locked, which is probably fine if the helpers are only called from the main thread. That assumption still needs a check.

I'll update the comment in the first helper to describe the caching. A test should call two helpers with the same name and check that the resulting types are reference-equal. It should then replace the array under that name and check that a new assembly is loaded.